The analyzer properties dialog no longer builds against the shared validation and graphing types. It still refers to member names for the conversion test mode, the scale mode, the analyzer type and the axis type that the shared definitions do not provide. Other dialogs had the same problem, each with its own spelling for the same values. The dialog should use the shared names so the project builds. Terminal ids, frequency settings, points per decade, magnitude reference and scope periods should be checked against the same bounds as before, and scope and frequency plots should get the same axes.

The dialog builds its validators once, as static fields, and one more inside the max-period check. Each validator takes a lower bound, an upper bound, a test mode and a scale mode. The test modes it uses now are AtleastEPositive, AtleastZero and AtleastMToAtMostN, and the scale mode is TConvertControlScale.Linear. Elsewhere the code switches on TAnalyzer.TAnalyzerType.DigiScope and FreqPlot, and it sets axes to TAxisInfo.TAxisType.atLinear, atLogarithmic and atLimited. None of these names exist in the shared enums. Other dialogs wrote the same ideas in their own ways, such as minAllowedTest, GE, GEandLE, AnyLimits, UNSCALED and Decibel. So the fault is naming drift against one shared definition. The validation logic itself is fine.

I will map each local name onto the shared member that matches what it does. The "at least" tests become CCTestGELower. The actual floor is already carried by the first constructor argument: 1 for terminal ids, 1.0e-8 for the minimum frequency, 0.0 for the magnitude reference and the minimum period, and minPeriod for the maximum period. Because of that, AtleastEPositive and AtleastZero can both become CCTestGELower and the minimum does not change. AtleastMToAtMostN, used for points per decade with bounds 1 and 100, becomes CCTestBoth. Linear scale becomes CCScaleEnabled, which means the text may carry a scale letter. The other dialogs make the same choice for inputs that allow letters, and they use CCScaleDisabled where letters are not wanted. I need to be sure that these fields really want letters enabled. For frequencies and periods that seems right, so I will use it.

For the analyzer type, DigiScope becomes digitalOscilloscope and FreqPlot becomes frequencyResponse. For the axis type, atLinear becomes linear and atLogarithmic becomes logarithmic. The one mapping that needs thought is atLimited, used for the scope's y axis in the OK path. The closest shared member is userStrings. That fits a y axis that lists terminals instead of continuous values, but I want to confirm that the graph code draws a userStrings axis the way the old limited axis was drawn. In setUpXAxisForFreqPlot the scope's y axis stays linear over 0 to 100, and the x axis stays linear over the min to max period. Only the names change there.

I could add aliases in the shared enums that keep the old spellings. That would keep the drift going and leave several names for one meaning, and the other dialogs are being moved onto the shared names anyway. Renaming at the call sites is the cleaner fix. It also puts every dialog on the same vocabulary, including the slider, source-object, optimizer and graph-drawing code that change with this.

A few edge cases need care. Folding AtleastEPositive into CCTestGELower only works if the lower bound itself was the intended floor. For the minimum period that floor is 0.0, so zero is accepted. If the old mode meant strictly positive, that is a small change in behaviour, and I should check what the old mode actually did. The maximum-period control uses minPeriod as its lower bound, so it still has to be at least the minimum. In the setup switch, the comment saying other types leave the axis info unchanged sits above the scope case, which reads oddly. I will leave the behaviour of the switch as it is.

A test should check the bounds. Terminal id 0 should be rejected and 1 accepted. Points per decade should accept 1 and 100 and reject 0 and 101. The minimum period should accept 0.0, and a maximum period below the minimum should be rejected. A value with a scale letter, such as 1k for the minimum frequency, should parse. Choosing the scope should give a linear x axis with autoscale off and a userStrings y axis, and choosing a frequency plot should give an autoscaled logarithmic x axis and a linear y axis.